The grid editor has no way to save the artwork being edited or to change its picture. Its top toolbar offers only Share, Delete and Rate App, and the bottom bar has only Grid, Color and Print. Users should be able to save from the toolbar and pick or replace the image from the bottom bar, so a grid can be built and kept without leaving the editor.

Right now `InitializeComponent` builds the toolbar items and bottom buttons from command names through `CreateToolbarItem` and `CreateToolbarButton`. The constructor sets `BindingContext` to the shared `App.Vm`, and its comment says every bound command name and `IsBusy` must exist on that model. I am adding a primary "Save" toolbar item bound to `SaveArtworkCmd` (glyph \uF0C7), placed ahead of Share. I am also adding an "Image" button bound to `EditArtworkImageCmd` (glyph \uF03E), placed first in the bottom bar before Grid. Both are strings, so if the view model lacks either command the binding fails silently and the control does nothing. Whatever model the page binds to must expose both, and I need to check that.

I am also taking the constructor out of this file so the page no longer ties itself to `App.Vm`. The `InitializeComponent` call and the binding context probably need to be set up elsewhere, perhaps by a partial part or by the code that opens the page. I need to confirm that, or the page builds no controls and binds to nothing. A test through the headless head can check three things. `screen` should list "toolbar Save" before "toolbar Share". "Image" should be the first bar button. Tapping each should run its command.